The data-access tests build their own miniature environment: a temporary folder, a hand-written config file, and a registry and company archive created from ad-hoc schema text. That schema drifts from what the application really creates, so the tests can pass against tables that differ from real company archives and can miss real conflicts. The tests should run against a fresh company archive created the same way the application creates one, using the shared test environment. They should keep checking case-insensitive file lookup, error logging, archive repair and the DDL-upgrade dialect handling.

Today `Ambiente` deletes and recreates a temp directory, writes `IniDasm.xml` beside the executable, and uses `Crea` with a `SqliteConnection` to build `Registro.mdb` and `DBDASM0001C.MDB` from handwritten CREATE TABLE text. It then sets `Main.rifCodAzienda`, `rifTipoRAI` and `rifIDPeriodo` by hand. So the tests run against a schema I made up: `WCOMP` has just four columns, and there is no `WMESIC` and no existing indexes. Nothing ties that schema to what the application creates for a new company, so the tests prove little about real archives.

I want `Ambiente` to reset the shared test environment and create company 0001 through the application's own path. That should probably be a `TestEnv.Reset()` followed by `TestEnv.NewCompany("0001", 2024, 3)`, which returns the archive file. To keep the case-insensitive lookup covered, I rename that file to `DBDASM0001C.MDB` in the same folder. The seed rows then go in through `ManageDB.Query_Execute_Trans` against "0001", so they pass through the same dialect layer as production code. I write one INSERT per row with explicit column lists instead of multi-row VALUES, because Access-style SQL probably does not accept the multi-row form. With that, the `Mono.Data.Sqlite` import, `DbDir` and `Crea` become unnecessary.

Several things used to hold only because I set them by hand. I no longer assign `Main.rifIDPeriodo`; company creation probably sets it. So the error-log test should compare `IDPeriodo` against `CInt(Main.rifIDPeriodo)` instead of a literal 10. File-existence checks that used `DbDir` should point at the DB folder under `TestEnv.AppDir`, which I still need to confirm is where `Generic.GetLocazioneDB()` resolves. The seed data still hardcodes periods 10 and 11, and the WCOMP and STORICO_DIP rows refer to employee ids 1 to 3. That depends on a freshly created company having empty tables and autoincrement starting at 1, which I should check holds for the real schema.

The DDL-upgrade test needs the most care, because it now runs against a real schema. Adding `m_Infortuni` to `WCOMP` likely collides with an existing column, so I target `WMESIC` for the ALTER and UPDATE. A table named `EVENTI_GS` probably already exists, so I use a new name, `EVENTI_T`, to keep the CREATE, ADD COLUMN NOT NULL and INSERT path meaningful. Likewise an index called `PrimaryKey` may already exist on `WCOMP`, so I use a neutral name. The test should still show several things: the whole batch runs in one transaction; the AUTOINCREMENT column yields 1; the text column added as NOT NULL defaults to an empty string; `'a01'` is found when querying `'A01'`. The failing `DROP TABLE WCOMP` / `DROP TABLE STORICO_DIP` batch must still throw.

An alternative is to keep the local SQLite builder and copy more columns into it. That would keep duplicating schema knowledge in the test, and it would drift again the next time the real schema changes, so I prefer reusing creation.

The repair test keeps its shape: the copy must not linger, DIPENDENTI still has 3 rows, and a pre-existing destination makes repair throw without damaging the source. The test for an unknown company "0009" must still throw and must not leave a file in the DB folder. Everything else should pass unchanged against the realistic archive.